ClubManager's filter read accessors (for example the NLH game filter lookup and the full-table-hide masks) are named like bare nouns. Next to mutators such as AddGameTableFilter_Mtt_Filter_Gametype, it is hard to tell reads from writes. Reads should be plainly named as getters, consistently across every filter panel, with no change in behaviour.

This panel sets up an NLH stake-range button. It writes the sb/bb label, then asks ClubManager whether the button's bb is in the club's selected list. A result of -1 means the bb is not selected, which calls UpdateFilterButtonViewer(false); any other result gives true. The logic is fine. The only problem is the accessor name, which does not say that it only reads. I am giving ClubManager's read accessors a get_ prefix. C# properties are not an option because each accessor takes a club number. I could keep the old names as forwarding wrappers, but that would leave two names for the same read, so I am updating every caller instead.

Other callers also need updating: the PLO and NLH ring toggle panels, which read Plo_Full_Table_Hide and Ring_Full_Table_Hide_nlh, and the MTT filter, which reads Mtt_Filter and Mtt_Filter_Gametype. The MTT filter also picks up the shortened _e_filter_club_tour_buyin member names. Any other callers probably still need a look. The -1 "not in list" meaning has to stay as it is. A test should check that a bb in the selected list shows the button as on, and that one outside it shows it as off, exactly as before.